The village tests stop short of the outcomes players actually see. The potion test buys potions and clicks the health potion, then checks only that the counts go down. It never confirms that drinking a potion restores a hero, and it never drinks the mana potion. Two behaviours have no coverage at all. A cottage should name its hero and that hero's current level when the cottage is opened. The periodic autosave should write every hero and the catch-up time once a minute. I want tests that pin down these effects so that regressions in them show up.

The existing potion test builds the alchemist and buys one health potion and one mana potion. It checks that gold drops to 700, that the HUD count reads "1" and that the record holds one mana potion. It then clicks the health potion and checks that the count and the record fall to zero and that the button is no longer interactable. It never spawns a hero, so it cannot show that drinking restores anything, and the mana potion is never used. I'll rename the test so its name says the party is restored. Before any purchase I'll create a hero with Boot.NewHero. Then I'll set its Health to 1 and its Mana to 0, click both HUD potions, and assert that Health equals TotalHealth and Mana equals TotalMana. Starting from nearly empty values makes a partial top-up fail the test instead of slipping through.

For the cottages I'll spawn a default hero and an "Archer". I'll click the slots in ConstructedBuildings directly through the EventSystem, which is closer to what a player does than calling a panel method. The text I'll read is at Content/Main/Owner/Text on the matching child of VillagePanelParent. I'm probably right that slot index lines up with panel child index and with hero creation order, but that needs a check. The archer's panel should read "Home of <name>\r\nLevel 1". Then I'll set the warrior's level to 4 and only after that open its cottage, so the test shows the text is filled in when the cottage opens and not cached from earlier. The expected string includes the "\r\n" separator exactly.

For the autosave I'll give a hero level 3 and set catchUpTime to 123. After 30 seconds of engine time the saved record should still show level 1, which shows nothing has been saved yet. After another 31 seconds, 61 in total, it should show level 3 and CatchUpTime 123. Splitting the run this way pins the interval near sixty seconds from both sides rather than only checking that a save happens at some point. I'm assuming the first entry under "Characters" is this hero, since it is the only one.

Every test ends with Boot.NoErrors so that logged exceptions along these paths also count as failures. No production code changes are planned. If any of these assertions fail, that points to a real gap in the game's code rather than in the tests.